Jump presses are sometimes ignored. If space is pressed on a frame that has no physics step, the ball never jumps. Every press made while the ball can jump should register, and a single press must still give exactly one jump.

The physics method, probably FixedUpdate, tests Input.GetKeyDown("space") together with jumpcheck before applying the 200-unit upward force. GetKeyDown is only true during the one rendered frame in which the key goes down. When the frame rate is higher than the physics rate, some frames have no physics step, and a press on such a frame is never seen. So I'll read the key in Update, which runs every frame, and latch it into an int jump flag. The physics method then consumes that flag. It still needs a look that the field is declared. Inside the jump block, the local Vector3 reuses the name jump.

I clear the flag at the end of every physics step, whether or not the jump fired. A press made while airborne is therefore dropped, not buffered until landing, which keeps the current feel. A press that spans several steps still fires only once, because jumpcheck goes false. The tests should pin down two things. Holding space across two steps adds no second impulse. After landing, a press on a frame that has no physics step, followed by one step, doubles the vertical velocity.